The SD card dialog is driven by bare mode numbers (1 and 2), both inside the form and at its call sites, even though the form already declares named mode constants. Readers have to remember which number means import and which means export, and the code can drift out of sync. Use the names everywhere instead.

SDCardIOForm already declares public const IMPORT = 1, and probably an EXPORT beside it. Yet the constructor hides Import_Btn with the check 2 != nMode and Export_Btn with 1 != nMode. The import and export handlers in the main form also pass literal 1 and 2, and a comment repeats the mapping as numbers. Nothing is broken, but at the checks and call sites the meaning lives only in comments. I could turn the mode into an enum. That would change the constructor's int signature and every caller, though, and constants already exist. Comparing against them is the smallest change that still names the intent.

Behaviour must stay identical. Mode 0 shows both buttons, IMPORT hides Export_Btn, and EXPORT hides Import_Btn. I also need to update the class summary and the caller comment to use the names. While I'm in the main form, the Record menu toggle has the same problem with MainMenu.Items[2] and tab index 1. Switching it to menuTop_Record and kTabIndex.PluEanTab is in keeping. A test should assert which buttons are visible for modes 0, IMPORT and EXPORT.